The LPAR configuration screens ask about facilities that the viewer's shared facility enumeration cannot name: the HVM capability, network power, ping diagnostics, iSCSI, the install-service disable settings for FC and iSCSI setup and iSCSI DHCP, and UEFI boot-device add/delete. Separately, the viewer keeps its own LPAR migration status and WWN assignment enums, which clash with the migration code's. The screens need the facility names, and one migration-status definition.

The facility enumeration ends at LowLatency, so any screen that checks HvmCap, NW_PWR, PingDiag, iSCSI, the three Ins_Service_Disable_Lpar_* settings or UEFINoBootDevAddDelete has nothing to pass. I am appending these after LowLatency and not inserting them in alphabetical order. Existing members therefore keep their numeric values, which matters if those values are stored or compared anywhere. The names keep the exact spelling the screens ask for, underscores and mixed case included, because they probably map to facility strings elsewhere. That needs a check.

This file also defines LparMigrationStatus, with Unsupport = 0, and WWNLparStatus, with NoAssign = 0. The migration form imports both ZalroDex.Viewer.Common and ZalroDex.Migration.Common. It compares cld.MigraStatus against LparMigrationStatus.NotSet, a member this copy does not have, so the definition it relies on probably lives elsewhere, and two same-named enums in imported namespaces are ambiguous. I am deleting both from here rather than renaming them. I still need to find every remaining user of Unsupport and NoAssign, including any code that relies on the zero default meaning "not supported" or "not assigned", and point it at the surviving definitions. A build of the viewer and migration projects pins the ambiguity down. A test should check that the earlier facility members keep their values.